The physics callbacks in our player, opponent and obstacle scripts name their parameters inconsistently. The trigger collider is called "other" in one place, "cold" in others and "cols" in yet another, and the collision argument is "cols", which reads like a plural list of colliders. Moving between the human player, the AI player and the opponent classes means re-learning the name every time, and it makes these near-duplicate handlers harder to compare side by side. I want one consistent, readable parameter naming for trigger and collision handlers across these scripts, with gameplay left exactly as it is.

In this player class, OnTriggerEnter takes its Collider as `other`. It uses that name throughout a long chain of tag checks: coins, obstacles, TheEnd, magnets, keys, ramps, slide obstacles, startPoint checkpoints, boosters, coin doublers, mystery boxes and the various collectibles, plus the Swim and SwimTrigger name checks. OnCollisionEnter takes its Collision as `cols`. The AI player and opponent classes have the same kind of handlers, but their trigger parameter is `cold` and their collision parameter is `cols`. The coin rotation script uses `other`, and the obstacle's OnTriggerStay uses `cols`. Nothing is broken. The problem is that the same concept goes by three names, and `cols` on a single Collision is misleading.

I'm settling on `col` for every Collider parameter in trigger callbacks and `collision` for every Collision parameter. `col` is short, which matters because these methods repeat the parameter dozens of times, and it still reads as "the collider". `collision` spells out that the argument is a Collision event rather than a collider. I considered keeping `other` everywhere, since this file already uses it. But the point is to make the trigger and collision handlers visibly distinct and consistent across every class, and `collision` paired with `col` does that better than `other` paired with something else.

Unity finds these messages by method name and parameter type, not by parameter name. So the rename does not change which handlers fire or when. The only risk is mechanical. Every reference inside each method body has to move to the new name. That includes the mission-count comparisons against the current power-up's name, the `transform.position -= new Vector3(0,0,200)` lines that push used pickups out of reach, the uses inside the Booster block, and the startPoint branch that reads the checkpoint's x. A leftover `other` or `cols` would probably fail to compile. The quieter danger is shadowing. If any of these classes, or BasePlayerForMulti, already declares a field called `col` or `collision`, the parameter would hide it inside the method body, and any intended field access there would silently bind to the argument instead. I still need to check the base class and each subclass for such members before renaming.

String literals stay untouched. The debug print in the Fruit branch labels its output "coldName". That is just text and has no link to the parameter name, so I leave it alone rather than widen the scope. The same goes for the tag strings and the GameObject names being compared, such as "Box005", "ramp", "ramp2" and "camNormalTrigger".

The same renaming goes into AIPlayerController and Opponent for both OnTriggerEnter and OnCollisionEnter, into the coin rotation script's OnTriggerEnter, and into Obstacle's OnTriggerStay. That way the convention holds across the whole set rather than just this file. The explanatory comments next to the lane logic and the obstacle stepping don't mention the parameter name, so they need no edits.

For verification, the main requirement is that the project compiles with no unresolved identifiers and that behaviour is identical. A play-through, or an edit-mode test that invokes the handlers with tagged colliders, should confirm several things. Coins are deactivated. Pickups move back 200 units along z. Mission counts still decrement only when the tag matches the current mission's power-up. Obstacles still cause a fall unless the booster or shield is active. The startPoint checkpoint still yields the same restoreIndex for an x above 1, between -1 and 1, and below -1 in this class and in Opponent, and for the ±5 bounds in the AI player. Collisions with "ramp" and "ramp2" should still set runOnGround and runOnballs as before.